When a sample row on a customer location is edited or added and one of the posted fields cannot be converted (for example a bad Deleted value or sample type), the error is only written to the debug log and the save still goes ahead with a partly filled sample. A failed conversion should instead stop that update or insert, so no half-populated sample record is written for the location.

Both list view handlers for location samples build an mstSAMPLE from the posted values inside a try block. In lvLocationSamples_ItemUpdating the values come from e.NewValues. In the other handler, probably the insert one, they come from e.Values, with a sample_type_id read beforehand. Each catch only calls Debug.WriteLine and then falls through. The handler then reads the location id from the ID query value, clears the posted values and hands the partly built sample on under "sample". So any field after the one that threw keeps its default, and the data source saves that object as if it were valid. The doc comment on the updating handler even states this. I want the catch to set e.Cancel = true and return at once. The event args already carry that cancel flag, so the ListView just skips the operation. Rethrowing would instead turn a bad form field into an error page. Moving every field to TryParse with validators would be a larger rework than this fix needs.

I keep the debug log line as it is, including its existing text. I also update the summary on the updating handler so it says the update is cancelled instead of going on partly filled. A test should send a value that fails conversion through each handler and check that e.Cancel is true. It should also check that the posted values are not replaced by a "sample" entry. A valid submission should still clear the values and add the sample as before.